Several test classes that talk to PMS each carry their own copy of the code that logs in as the surveyor and builds a PMS web client. The credentials and setup steps are repeated word for word across files. I want one shared way for tests to get a logged-in PMS client, so a change to login or client setup only has to be made in one place.

Right now this test class has a private static async PmsClient method. It authenticates "surveyor" with "Survey1!" through PmsAuthenticationServices against AppConfig.ServiceUrl, puts the returned token into a "pmstoken" cookie on a BaseClient, and wraps that client in PmsWebServices. Another test class has the same private method, and a third repeats the same steps inline inside its PmsSigns helper. Three copies will drift apart the next time the login or cookie handling changes.

The shared PMS fixture class is the natural home for this, because the tests that need PMS already belong to the "Pms" collection. I'm moving the method there as a public static, which also means that file needs the Tasks, authentication and core services usings. A static keeps the call sites simple, and nothing about the client depends on fixture state. Each test still logs in again on every call, so behaviour stays the same. I then delete the private copies and call PmsFixture.PmsClient() in their place. The PmsSigns helper awaits the client and then calls GetSpeedSigns on it. The existing tests are the check here: they should pass unchanged against PMS.